The sender's machine type on bus messages is no longer the common machine-type enum. So the security handler that looks up a user by card number no longer hands the user mapper the type it expects. The lookup should keep working and map the user for the sender's machine type as before.

Right now the handler finds the user with userRepository.FindByCardNumber. It falls back to an empty Domain.Restaurant.User when nothing matches, and it passes request.Sender.MachineType straight into mapper.Map. The sender's machine type is now probably a bus-side type, while the mapper still takes the common MachineType, so that call no longer lines up. I could change the mapper to accept the bus type, but that pushes bus contracts into server and domain code. Domain calls such as User.GetPasswordFor also take the common type. Instead, I convert at the edge with the shared ToCommon() from CALVILIO.POS.Server.Extensions and import that namespace here.

The same conversion has to go into the other handlers that read Sender.MachineType: available users, discount authorizers, login, password validation and licensing. I don't want to cast inline anywhere. How the conversion treats a value the common enum doesn't define still needs a look. The fallback to an empty user when the card is unknown stays as it is. A test should check that a known card is mapped for each sender machine type and that an unknown card still returns an empty user.